In the storyboard browser user control, exceptions and messages are logged as if they came from StoryBoardUC. That covers failures while downloading or reading the storyboard, failures deleting a temporary file, and errors when quitting PowerPoint. When someone reads the logs, these entries point at the wrong control and make problems harder to trace. Every log entry from this control should carry this control's own type, so entries can be attributed and filtered correctly.

Throughout this control, the calls to LoggingHelper.LogException and LoggingHelper.Log pass typeof(StoryBoardUC) as the source type. That covers the generic catch inside the download loop, the WebException and IOException handlers, the catch around deleting destinationfile, and the catch around presentation.Application.Quit(). The code sits in the StoryBoardBrowserUC class, so the type argument is probably left over from code carried across from the other storyboard control. The effect is that the logger attributes these entries to a class that did not produce them.

The fix is to pass typeof(StoryBoardBrowserUC) at each of these call sites. It is a one-token change per call and needs no other edits to the logic. I could use GetType() instead, but some of these calls may sit in static contexts, and the rest of the codebase uses typeof consistently, so I'll stick with the explicit type. The message text, including "Unable to delete file: " + destinationfile, stays exactly as it is. So does the CleanPowerpointComObjects cleanup after Quit. I should also search the rest of the file for any remaining StoryBoardUC references in logging calls, so none are missed. A test, if practical, would force one of these catch paths and check that the logged entry's source type is StoryBoardBrowserUC.